The battle screen's HP and MP bar math is cluttered with redundant casts. Each fill ratio casts both the numerator and the denominator to float, when casting the numerator alone already makes the division floating-point. Other screens already write the same ratio the lighter way, for example the inventory's MP bar. I'd like the combat view to read the same way, so the code is consistent and easier to scan, with no change at all to how the bars look or behave.

Right now the combat drawing code computes the enemy HP fill as `(float)this._enemy.HP / (float)this._enemy.Stats.maxHP`. It writes the hero's HP and MP fills the same way, with a cast on each side. In C#, once one operand is float the other is promoted, so the second cast does nothing. It only makes these long DrawBar calls harder to read, and it differs from the inventory panel, which writes `(float)h.MP / h.Stats.maxMP`.

I'm dropping the denominator cast in the three places in the combat view and keeping the numerator cast. Keeping that one matters: without it the division would be integer and the bars would snap to 0 or 1. I considered a small shared ratio helper, but that adds an abstraction for a purely cosmetic tidy-up. The inventory code also doesn't use one, so plain expressions match the surrounding style better. I'm applying the same kind of cleanup elsewhere in the project, such as dropping a redundant `QuataZo.` qualifier inside the `QuataZo` namespace.

Edge cases stay as they are. The MP ratio is still guarded by `maxMP > 0` and falls back to 0f. The HP divisions have no guard before or after, so a zero maxHP would behave exactly as it does today. I'm not changing that here. To check the change, the bars for full, partial and empty HP and MP should render at the same widths as before. A quick test can assert that the float result of both forms is identical for a few integer pairs.